The prior-settlements list for a contract's cost and pre-balance form shows settlements from the current settlement's month onward. That contradicts its caption, which says it shows settlements before that month. It should list the contract's settlements up to the settlement's own year and month, so users see the actual history.

Right now the control builds a StatPeriod with PeriodStyle.spBeginToNow. It sets BeginYear and BeginMonth from the settlement's BizYear and BizMonth, taken through the IMonth cast. So the YZContractBalanceQueryByContractIdListBiz query returns everything from that month to now. The comment and the caption both describe earlier settlements, so the period is anchored at the wrong end. The fix is to use PeriodStyle.spToMonth and set EndYear and EndMonth from the same fields. I keep ContractId and the Execute call as they are, and I reword the comment to say the period ends at that month.

Whether spToMonth includes the end month itself, and so whether the current settlement appears in the list, probably depends on how that query interprets the style. I need to check that against what the caption means by "before". A test should pin down this boundary: a contract with settlements before, in, and after the current month, where the later ones are excluded.